The report-building code in this file needs to use report types that now live in the Dapper reports namespace, and it does not compile against them yet. Once it builds, the document-detail error handler must still write its log entry through the services logger.

The report code in this file refers to types that now live under Welroria.Business.Reports.Dapper. A sibling report file already switched its model alias to that namespace and imports it, so this file needs the same import. The catch block of the document-detail builder logs through the short name LoggingService.Logger. Its comment says the rows built so far are returned and Successful is left as it was. Once the Dapper namespace is imported, that short name probably no longer binds cleanly. It may become ambiguous, or it may bind to something other than the services logger. I should still check exactly why.

I could remove or alias the new import. But this file needs the Dapper types, so the narrower fix is to fully qualify the call as Welroria.Services.LoggingService.Logger.WriteLog. The arguments stay exactly as they are, and the handler still returns rotDetail. I should also check other unqualified LoggingService uses in this file. A test should confirm that the file builds and that an exception in the document-detail path still logs "WS DocumentDetail" / "ERROR REPORT" and returns the rows already built.